The fixed-asset forms no longer build against the current grid control. Its detail-invoked and format-cell events now go without the leading "V" (OnDetailInvoked, OnFormatCell), but the designer code still subscribes to VOnDetailInvoked and VOnFormatCell. The wiring needs to follow the control's event names, so the forms compile again and the existing handlers keep firing when a detail is invoked or a cell is formatted.

In this form's designer setup, PeriodsGrid subscribes PeriodsGridVOnDetailInvoked to VOnDetailInvoked. AnalysisCodesGrid subscribes AnalysisCodesGridVOnFormatCell to VOnFormatCell. Neighbouring subscriptions already use the plain names: OnCheckBoxClick, OnCellValidate, OnCanEditCell, OnGetFormatType and OnGetEditorType. The grid's events are moving to that same convention, so the two "V"-prefixed names are the ones that no longer fit. The fix is to subscribe the same handlers to OnDetailInvoked and OnFormatCell. The delegate types OnDetailInvokedEvent and OnFormatCellEvent stay as they are.

I am leaving the handler method names alone, even though they still carry "VOn". Renaming them would be cosmetic and would spread the change into the code-behind files for no benefit. The same rename is needed in the other fixed-asset forms: DepreciationAreasGrid, DepreciationAreasGrid3/4/5, CostCentreGrid, InsuranceGrid, DepreciationGrid and AnalysisCodeSplitGrid. I should search the whole project for any remaining VOnDetailInvoked or VOnFormatCell subscriptions, since any I miss will fail to compile. The designer must not regenerate the old names either. The compiler is the main check. Beyond that, a quick manual run should confirm two things: opening a period detail still fires the handler, and analysis code cells still get their custom formatting.